When the Mac settings window loads, the authentication method combo box is filled by casting the stored authentication type to the auth-modes enum on the spot. The setting is now typed directly as that enum, so the cast is redundant. It should go, keeping the settings code clean and consistent.

While loading the settings view, the code sets IDCardCheck and RememberMeCheck from UniversalSettings and then calls UpdateAuthMethodComboBox. It passes UniversalSettings.AuthenticationType wrapped in an explicit cast to UniversalSettings.AuthenticationModes. That cast only made sense while AuthenticationType held a raw numeric value. As I understand it, the property now returns AuthenticationModes itself, so the cast converts an enum to the same enum and is just noise. I still need to confirm the property's declared type, because if it is still an int the call will no longer compile.

The fix is to pass the property straight to UpdateAuthMethodComboBox. I am not adding a helper or a conversion method, since the type already matches. Nothing else in this file has to change. Other places that read AuthenticationType may still cast it, and those deserve a quick look too. For a test, opening the settings window with each stored mode should select the same combo box entry as before.